The codebase still refers to the old LANRARIA-prefixed singleton base and related types, while the project naming is moving to the WCG prefix. The reset-login SDK callback should use the WCG-prefixed singleton for the data manager, consistent with the rest of the renamed code.

The reset-login handler parses the JSON into WCGSDKReturn_ResetLogin. It then sets isReAutoLogin and reAutoLoginType on the WCGSDKDataMgr instance and calls logout. It reaches the manager through LANRARIASingleton. The project-wide rename moves that base, and types like LANRARIACardInfo and the card and recharge managers, to a WCG prefix. If this file keeps the old generic name, it probably stops compiling once the old base is gone. So every call site has to switch together. That covers the other SDK callback dealers for the 003, 004, 005 and 007 protocol managers, the 006 logout dealer, and the grid and cheat manager classes.

The behaviour has to stay the same. The flag and the type still get set before logout, so logout processing can see them. Enum.ToObject still stores an unmatched login type as is. I only swap the accessor and keep the order. I'll still search for any leftover LANRARIASingleton references. A test should check that after a reset-login callback, isReAutoLogin is true and reAutoLoginType matches the JSON value at the time logout runs.